The projected WinRT interfaces show zero-argument methods such as GetExtensionProperties, GetPublicPath and GetPublicFolderAsync on IPackageExtension as read-only properties. Calls and signatures therefore don't match the real API shape. These members should come out as parameterless methods, while the real properties stay as they are.

Right now IPackageExtension declares GetExtensionProperties, GetExtensionPropertiesAsync, GetPublicPath, GetPublicFolder and GetPublicFolderAsync with { get; }. Description, DisplayName and Id are also getters, but they are real properties. The projection is probably treating any parameterless, value-returning method as a getter without checking whether it is actually a property accessor. The Get-prefixed and Async-suffixed names make that obvious. The same mistake shows up in IAppExtension, IWalletBarcode, IAppExtensionCatalog and the Email change reader. Some interfaces, such as IEmailMailboxChange and IDataPackageView, also pick up members that belong to other types.

I could special-case names that start with "Get" or end with "Async", but a name-based rule would misclassify real properties. So I want the generator to decide from the metadata, treating only actual property accessors as properties. All affected interface files then need regenerating, and any implementing or consuming code that accesses these members as properties has to switch to method calls. A test should pin down that IPackageExtension exposes GetPublicPath() as a method and Description as a getter.